The structural parser conversion code carries several small naming defects. A lock-statement converter parameter is misspelled "liteLockStatenent". Some locals are cryptic single letters, such as "e" for an ordering expression and "c" for a constant. In a related converter, a private method is spelled "ConverToParameter". These make the code harder to read and search. The wanted outcome is correctly spelled, descriptive names with behavior left exactly as it is.

In this file, the lock converter `ConvertToStatement(ILockStatement ...)` names its parameter `liteLockStatenent`. It then uses that name for the null check, for converting the expression, for `ConvertLocation`, for `ConvertFakeFlag`, and for `GetBlockChildren`. I'll rename it to `liteLockStatement` everywhere in that body. In the ordering-expression converter, the converted `Ordering` is held in `e`, so I'll call it `ordering`. In the const converter, `c` becomes `constant`. I can't use `const` because it is a C# keyword, and the class is already named `Const`. All of these are locals or parameters, so nothing outside their own methods refers to them. The generated code should come out identical.

The sibling converter has a private `ConverToParameter`. It is used from the parameter-element switch cases, from the loop that adds parameters, and in a nearby comment. Renaming it means updating all of those call sites together, or the build breaks, and the comment should be updated to match. Because it is private, nothing outside that class can depend on the old name, though I'd still grep the project for the old spelling. The comment there also warns that the `as IParameterElement` cast can yield null and make the method fail on first member access. That is a real behavior question, but it is separate from this rename, so I'm leaving it alone here. No new test is needed. Success means it compiles and the existing converter tests still pass unchanged.